The delivery assignment code in the airport delivery controller is littered with explicit float casts on quantity comparisons that do nothing useful. They make the capacity checks harder to read and suggest a type conversion matters where it doesn't. Related files are getting the same cleanup. The capacity checks should read plainly and behave exactly as they do now.

Two spots in this controller cast an integer quantity to float before comparing it to a capacity. One is the loop guard that breaks once `tempOrderQuantityCounter` reaches `maxDeliveryCapacity`. The other is the check that skips a claimed delivery when the vehicle's `currentQuantityDelivered` plus `order.quantity` is more than `maxDeliveryQuantityCapacity`. The capacities are probably floats. If so, C# already widens the int operand implicitly in the comparison, and the explicit `(float)` produces the same conversion. In the second check the cast wraps the sum, so the addition still happens in integer arithmetic either way. Dropping the cast therefore leaves the overflow and precision behaviour unchanged. If a capacity turns out to be an int, the comparison becomes integer-to-integer, which gives the same result for any realistic quantity. I'll confirm the field types before relying on that. The same kind of cast noise is being removed from `Order`, `PersonModel`, `RunwayUI` and `TrafficController`.

I'm not rewriting the long negated condition in the matching loop or changing `>=` and `>` in any way. The operators must stay exactly as they are, because they set where capacity counts as full. A test should cover the boundaries. The collection loop should stop once the counter equals the capacity. A vehicle whose delivered quantity plus the order lands exactly on its maximum should still be matched, and one that goes a single unit over should be skipped.